The result tuples returned by EinstellungengetstringAsync and GetnextvalAsync in PackAcslib carry vague names: Out, Wert, @return and value. Callers cannot tell from the names which package value each element holds, and @return must be written with the verbatim prefix. The elements should be named after the package values they carry, with the returned values themselves left as they are.

EinstellungengetstringAsync returns (int? Out, string? Wert). Its summary says it returns the p_Uebertragout number and the setting value, but "Out" names neither. GetnextvalAsync returns (decimal? @return, decimal? value): the function result and the p_Value out parameter. "@return" can only be reached with the verbatim prefix, and "value" says nothing. I want the element names to follow the p_-prefixed package naming the rest of the signature already uses: p_Uebertrag and p_Wert for the first method, p_Nextval and p_Startwith for the second. I am only renaming elements, so the types, their order and what gets bound and returned stay the same.

Tuple element names do not exist at runtime, so positional access and deconstruction keep working. Any caller that reads .Out, .Wert, .@return or .value stops compiling and has to be renamed, so I need to search for those uses. C# also requires an implementing method's tuple names to match the interface's, so IPackAcslib probably needs the same names on both declarations. The doc comments that mention p_Uebertragout and p_Value should be checked against the new names. A test should call each method, read the elements by their new names, and confirm they hold the same values as before.